The sleep-mode toggles in OptionController cast SleepTimeout.NeverSleep and SleepTimeout.SystemSetting to int before assigning them to Screen.sleepTimeout on non-iOS builds. These explicit casts are redundant noise. The non-iOS paths should assign the constants directly while keeping screen-sleep behaviour unchanged.

On non-iOS builds, enabling "never sleep" sets Screen.sleepTimeout to (int)SleepTimeout.NeverSleep, and the opposite branch sets it to (int)SleepTimeout.SystemSetting. The iOS paths go through iPhoneUtils.SetNeverSleepMode and SetEnableSleepMode instead, and I leave those alone. The casts would only matter if the SleepTimeout members were enum values. As I understand Unity, they are int constants, and Screen.sleepTimeout is an int, so the cast does nothing. I'll confirm that against the Unity version in use, because dropping the cast only compiles if the constants really are int.

The fix is to assign the constants directly. I don't want a local wrapper or an int literal: the literal hides intent, and a wrapper adds nothing. Runtime behaviour should be identical, because the same values reach Screen.sleepTimeout. Other places in the project probably do the same cast and should get the same treatment. A test would check that each toggle still writes the expected constant to Screen.sleepTimeout on a non-iOS platform.